The About-screen test is pinned to the exact label and address of the first sponsor link ("Visit Calrazo.example" and its URL). Whenever that link's label or target changes, the test breaks even though the screen still works. The test should check the screen's structure and that the first link opens some web address distinct from the other two links, without tying it to one label or host.

Right now the test finds the "About Breakspace" control by its text and checks that `GUI.controls[1]` is a TextArea. It then clicks the first link by its label and expects a specific http URL. The helper `Game.Click` only accepts text and resolves it through `Game.Control`, so I cannot reach a button without knowing its label. I will add an overload of `Game.Click` that takes a `GUI.Control` directly. The text version will call it, so the text path keeps working as before.

In the test, I will assert the whole list of control kinds: Box, TextArea, and three Buttons. That one check pins the layout more strongly than the old single-index check. I will click `GUI.controls[2]` and assert only that the result contains "url http". To keep the check meaningful, I will also assert that this link is neither the soundcloud link nor the u3d.as link, which are still checked by label.